When an egg bubble sits next to the board's left edge and takes a shot's colour, it does not fill its empty neighbours in column 0. This leaves gaps along the left wall. Eggs should fill every empty neighbouring cell inside the board, including column 0.

In BubbleBoard, the egg fill checks each neighbour and creates a bubble of the shot colour when the cell is empty. For the left-side neighbours the guard is `rx > 0`, so a neighbour whose x is exactly 0 is treated as off the board and skipped. Column 0 is a valid column, so the fix is to use `rx >= 0` for the left, lower-left and upper-left neighbours. The extra `-ry >= 0` condition on one of them stays as it is. I'm keeping the bound check rather than relying on GetBubbleAtGrid to reject coordinates, because it probably does not handle negative indices.

The existing egg test places the egg at column 3, so it never reaches the boundary. I'll move the egg to column 1 and put the colour-1 bubble elsewhere in the row string. The test then shoots at (2, 0) and checks that (0, 0), (0, 1) and (1, 1) all become ID 1, with no bubble ending up above the top row.